When I validate a debit account on a standing instruction whose header currency is still blank, I get error SI005 saying the account's currency doesn't match. I would rather the currency check wait until a currency has been entered. That way, filling in the account first no longer raises a false mismatch.

Right now ProcValidateAcct first confirms the account exists for the branch and operation through FnExists. It then reads the account's CyId with ObjWELNONO.FnGetValue and compares it against FnStr(FnRow("SI_tTskSIHdr"), "CyID"). If those differ it raises SI005. When the header currency is empty, every account currency differs from "", so SI005 fires even though there is nothing to compare against yet. The cleanest fix is to short-circuit with AndAlso on a non-empty header currency. I'd rather not touch the message or move the check elsewhere. This also skips the account-currency lookup when there is no currency.

The existence check stays unchanged, so an unknown account is still reported. A real mismatch with a filled-in currency still raises SI005. Tests should cover three cases: a request with CyID blank and a valid account gives no SI005; CyID "USD" against an account in another currency gives SI005; and a matching currency passes. The test request builder probably needs a way to override CyID to empty.